The lock records in Documents_Processing are told apart only by bare numbers in proc_TypeId: 1 for receipts and 2 for invoices. Those numbers are scattered across several shop forms, and nothing ties them together or says what they mean. A reader has to guess that "1" means a receipt lock. A typo would quietly touch the wrong kind of lock. I'd like every place that creates, queries or clears these locks to refer to the kind of document by a readable name, with behaviour left exactly as it is.

In this receipts form, proc_TypeId is compared against the literal 1 in three places. The first is the cleanup of this shop's locks dated at or before TerazOd1godzin30. The second is the per-receipt delete, which matches on receipt_full_nr, receipt_id, shop and type. The third is the full purge of the shop's type-1 locks before the list is reloaded. Other forms do the same thing. One creates receipt locks with proc_TypeId = 1. Two others clear invoice locks with 2. The meaning lives only in comments, and they already call it "type 1" or "type 2" as if the reader should know.

I'll introduce a ProcessingType enum with Receipt = 1 and Invoice = 2. Each comparison gets cast with (int) so the LINQ query still compares an int column against an int constant and translates the same way. Changing the column type or the entity mapping to the enum would be wider than needed and would risk how the provider translates the query. The casts keep the stored values and the SQL unchanged.

Every literal has to move together. That covers the lock creation and lookup in the receipt export form, the invoice unlock in the other two forms, and these three deletes here. Otherwise the names and numbers would be mixed. doc_TypeId == 1 on Documents is a separate column. I'll leave it alone and check later whether it shares the same meaning. A test should pin down that Receipt equals 1 and Invoice equals 2. It should also check that the age-based cleanup still removes only this shop's receipt locks at or before the cutoff, and that invoice locks survive the receipt purge.